Two test classes each carry their own private copies of the same setup helpers. Each has its own run reloader, and one uses Single while the other uses SingleOrDefault. Each also inserts run rows directly, obtains the ID of a process that has already ended, and queues a task that runs /bin/sleep. The copies have already drifted apart. These helpers should live once in the shared test environment so every test uses the same behaviour.

Today the shared helper that waits for a run's process reads the run back inline. Meanwhile one test class has its own Reload built on Single, and another has one built on SingleOrDefault. That second class also has an AddRun that takes a required queue time and does no sleep. The first class has a Submit that inserts a row with a priority, sleeps 20 ms so queue times stay distinct, and returns the ID. Both classes spell out the "start true, wait, take its Id" trick and the three-line SetOptionXML setup for a /bin/sleep executable task. I'll lift these into the shared environment next to the existing run-and-reload code. Reload keeps SingleOrDefault, because the deletion tests need null for removed rows. AddRun gets optional priority, queue time (defaulting to now) and process ID, and always sleeps 20 ms, so ordering tests still get distinct times. Helpers for the ended process ID and the sleeper queueing go alongside.

Callers then need adjusting. Submit becomes a thin wrapper. The orphan setup can pass processID directly instead of patching the row after insert. LogCleanup calls must name queued: because priority now comes before it. The sleeper task's contract name is built from the name passed in, so the service test's run probably gets a different contract name than before, and that is worth a check. Existing tests are the pin: ordering by queue time, log cleanup by age, and orphan detection should all still pass.